The womb background in the generated scene looks wrong: it is set up at a 64 by 36 size that does not match the proportions of the BG_Womb artwork, so it appears stretched sideways. It should keep the artwork's real proportions so the scene looks as drawn.

The camera setup builds a Parallax object with one background layer. That layer is a Sprite made from Art("BG_Womb", 64f, 36f), and ParallaxEffect moves it with a parallaxAmount of 0.8. The two numbers are probably the width and height the art is fitted to. 64 by 36 is a wide 16:9 frame, but the womb artwork seems to be tall and narrow. Fitting it into that box stretches it horizontally. I'll change the first value to 18 and keep 36, which gives the 1:2 shape that I think matches the art. The height stays 36, which is well above the 14 units an orthographic size of 7 shows, so vertical coverage does not change.

I could scale the Background transform after creating it instead. I'd rather fix it in the Art call so the sprite is built at the right size and no second scale hides the mismatch. One risk is width: at 18 units the background is narrower than before. With parallax it may not cover the view when the camera pans far sideways, so I should check this in play. A scene-generation check should confirm the Background sprite's bounds are 18 by 36 and that the parallax layer still points at it.